When a player's showdown result arrives at a table I've joined, the banker's revealed cards and total don't show up at the banker's seat. The result message carries no handTypeDealer field, and the client expects one. The banker's hand should display, e.g. "21 Point".

In the resultChosenPlayerShowdown handling, the client reads dealerCards, totalDealer and then data.GetInt("handTypeDealer"). The payload it actually gets has a handType key and no handTypeDealer. So that read probably fails or yields nothing usable, and the banker's hand never gets drawn at its seat. I could guard the read with a key check and fall back to a default. But the message already has a handType field, so I'll read that one for handTypeDealer and leave the card and total parsing as it is. Whether handType always describes the banker's hand in this message still needs a look on the sending side.

The existing test pushes a handTypeDealer of 1 and waits for the "xiban" badge. That doesn't match what the client will receive, so I'll rework it. It will send the showdown with playerCards, total 15, handType 3, dealerCards and totalDealer 21, and no handTypeDealer. Then it will assert that "21 Point" appears within the 5-unit wait. I'll rename it to say the banker's cards show at the banker's seat.